The private helper that drops a stock's option subscriptions is misspelled as "Unscribe_Option", which reads poorly next to the correctly spelled subscribe calls and makes the code harder to search. It should be named correctly, with no change to behaviour.

Right now a private method, Unscribe_Option, takes a stock id and, only when the id is non-empty and present in m_OptionTemplateMap, unsubscribes that stock's option templates. Otherwise it just logs. It is called in two places. One is the module-switch path, when module differs from m_LastModule. The other is the option stock-switch path, before m_OptionLastStock is replaced and the new stock's templates are passed to m_telnetutil.Subscribe_M. The only problem is the misspelled name, "Unscribe" instead of "Unsubscribe". Anyone grepping for unsubscribe logic misses it.

I am renaming it to Unsubscribe_Option and updating both call sites. The body and its empty/unknown-id guard stay exactly as they are. Because the method is private, probably nothing outside this class refers to it, though a quick search for the old name is worth doing. No test is needed beyond a successful build. Existing behaviour on module and stock switches should be unchanged.